The test project can drive individual pieces of the configurator and simulate a CAN board, but it cannot yet start the main form the way the real program does and let it identify the board. When the form runs under the test runner it looks for its data files next to the test runner's executable rather than next to the program, so it fails to start properly. I want tests to open the main form against the simulated board, wait for module identification, log in with the board password, and close it cleanly, both over the default connection and over TCP.

The test helpers already run a single STA thread that executes UI actions. They also start the simulated board, PlacaSim.exe under mono. To find that executable they use the directory of the Placa type's assembly Location. What they don't provide is a way to bring up PPal end to end. The form reads config.ini, defecto.ini and ValralinTextos.mdb from Application.StartupPath. Inside a test run that path is probably the folder of the process hosting the tests, not the build output where those files sit beside the program, so the form starts without its data.

I'll compute the output folder once, as a static field. I'll take it from the assembly's CodeBase rather than Location, because the runner may shadow-copy assemblies, and then Location points into a copy folder that lacks the data files and PlacaSim.exe. The simulator launcher will use that same folder. In the static constructor of Ui, before the UI thread starts, I copy the three data files into Application.StartupPath with overwrite enabled. Overwriting means a stale copy from an earlier run never masks an updated file. The alternative is to change how PPal locates its files. I'd rather not touch the production lookup just to suit the tests.

For driving the form I'll add a small static helper. It constructs PPal with the given args, shows it, and waits up to 5000 ms. The wait ends when both ListGrupo and ListConmutacion are non-empty, or when the form has already disposed itself. That second case matters for the no-adapter scenario, where the form reports the CAN error and closes on its own. Closing has to tolerate an already-disposed form, then pause briefly so the shutdown traffic reaches the board. Logging in sets the private tb_pass text through reflection and invokes btn_pass_Click. It then waits until passRec clears and NivelPass is positive.

The form needs a few fixes to survive this. PPal_Shown should not assume FEsp exists. Under Mono, the tab and page handles must exist before the panels' CreateGraphics is called. The tests should pin down several things: the identified module lists, version and flags; the TCP path selecting connection type 3; a shutdown frame logged by the board; and the error message plus self-close when no adapter answers.